The tests build their own Player by hand: they add components to a bare GameObject and give each a made-up serialization key. In this file the greenhouse key is "grnhouse". Such players can drift from the real Player prefab. The tests should build players from the game's actual prefab so they check what ships.

Right now CreatePlayer makes an inactive GameObject, adds a Player and a GreenhouseComponent, and uses Host.Serialized.Set to force "m_serializationKey" to "grnhouse". It then activates the object and loads JSON keyed by "grnhouse". That only tests a hand-built object. If the prefab's greenhouse key or component set changes, this test keeps passing against a shape the game no longer uses. Other test files build players the same way, with keys that differ between them ("grnhouse" in some, "greenhouse" in others). The fixtures are changing together so they all create the player through PlayerPrefab.Create.

Here I swap the manual assembly for PlayerPrefab.Create() and get the GreenhouseComponent with GetComponent. The JSON must then be keyed by the real key, probably "greenhouse", the key the other updated fixtures use. Without that the load finds nothing and every greenhouse assertion fails quietly. The Host and UnityEngine usings are no longer needed. This fixture passes no parent and probably needs no manifest, but I should check that the prefab's other components, experience especially, wake cleanly without one. The existing greenhouse tests should still pass with the entries loaded through the prefab's key.